The restore class opens its SQL connection in the constructor and keeps it open for the whole life of the instance. A caller that creates one and keeps it around therefore holds a server connection even when it is idle. The constructor should still fail early on a bad server name or bad credentials. After that check, though, the connection should be in use only while a restore actually runs, and it should be released afterwards whether the restore succeeds or throws. The doc comment on the constructor needs to describe this behaviour accurately.

Right now the constructor builds the connection string, creates sqlCon, sets FireInfoMessageEventOnUserErrors, attaches OnInfoMessage and calls Open. Nothing ever closes it. Both restore methods build a RESTORE DATABASE statement and run it through a SqlCommand on that same sqlCon. The first method joins Co_Db_Path by concatenation, the second uses Path.Combine. Because the connection stays open, every instance pins a server session until it is disposed or garbage collected. The constructor's comment even states that as intended behaviour. I want the open to be short-lived.

I'll keep the Open call in the constructor so bad servers and logins still fail right away, and close the connection immediately after. Each restore method will open sqlCon just before it creates the SqlCommand and close it in a finally block. That way the connection is released on success and also after the catch rethrows. I'm reopening the same SqlConnection object rather than creating a new one per call, and that choice matters: the InfoMessage handler and FireInfoMessageEventOnUserErrors are set on that object. They survive Close and Open, so the progress messages that OnInfoMessage collects from STATS = 1 should keep arriving. With pooling, reopening is cheap.

Edge cases. If Open itself throws inside the try, the finally calls Close on a connection that never opened. Close is harmless in that state, so that is fine. These methods probably aren't safe to run concurrently on one instance, since they share sqlCon. That was true before and stays true, so I'm not changing it. The `throw ex` rethrow that resets the stack trace stays as it is; it is out of scope here. The constructor comment has to be rewritten, because it currently promises that the connection is kept.

A test should construct the class against a reachable server and then check that sqlCon's State is Closed. It should run a restore and confirm the state is Closed again afterwards. It should also force a failing restore, for example with a bad backup path, and check that the connection is still closed after the exception. Info messages should still be captured during a restore. A constructor given a bad login should still throw.